The refund tracker list views no longer build: the bare `EmbedSubviews(...)` call that attaches the container to the view does not resolve any more, now that the subview-embedding helper has moved. The views need to compile again and keep exactly the same view hierarchy and layout.

Right now the view's setup method calls `EmbedSubviews` with no receiver, on the container that holds `_invoicesLabel` and `_helpButton`, and then calls `CreateLayoutConstraints`. That only works when `EmbedSubviews` is an instance method the view inherits. The helper probably now lives as an extension method that becomes visible through `Cirrious.FluentLayouts.Touch`. C# will not bind an extension method from an unqualified call inside the type, so the call needs an explicit receiver.

The smallest fix is to import `Cirrious.FluentLayouts.Touch` and write `this.EmbedSubviews(...)`. I prefer that to adding a local wrapper method or going back to a base-class method, because it keeps one implementation for every view. The nested `_container.EmbedSubviews(...)` call already has a receiver and needs nothing extra. The sibling views in the same namespace need the same import, one of them also needs the `this.` qualification, and the unused `using` directives elsewhere should go. A test should check that the container is a subview of the view and holds both the label and the help button, in that order.